The method editor builds pages that lack some properties their validators read: the LCi pump's Autopurge struct members and the CBM20A UV detector's Data_Collection_Rate. Struct members should appear and resolve like folder members, so every page finds what it validates.

In CreateByProperty, a property's name keeps its parent's name as a "Parent." prefix only when that parent is a Folder. A symbol under any other parent uses its bare name. That prefixed name goes to _filter.IsRampStepDDKName. The child enumeration elsewhere flattens only CollectionView children, so struct members are never collected. Even if they were, they would be named without their struct, and lookups by "Struct.Member" would fail. I treat Struct like Folder for the prefix, and like CollectionView for recursive flattening. Extending the existing conditions keeps the change small and consistent. A separate struct path is not needed.

The CBM20A's missing rate is a separate issue. Its SamplingRate property probably needs the Method category and the extra flag so it shows in the method editor. A test should run the editor request against the stored CBM20A and LCiSeries configurations. It should assert that pages are built and that no page reports a missing or nonexistent property.